The sliding/rotating items control only slides correctly when it has an explicit Width or Height. When it is sized by layout alone, its slide distances become NaN and nothing animates properly. Separately, replacing ItemsSource leaves the old rotation cycle running against elements that have been cleared. It should slide the same however it is sized, and swapping items should not leave a stale cycle running.

The property that gives the slide distance returns this.Width or this.Height depending on Orientation. The existing comment already admits the flaw: those are the explicit sizes, which stay NaN unless someone sets them, so every slide target built from that value is NaN too. The laid-out size in RenderSize is what the control really occupies, so I'll read RenderSize.Width or RenderSize.Height instead. I'm not reaching for ActualWidth/ActualHeight separately; RenderSize carries the same information in one place. One edge case remains: before the first layout pass RenderSize is zero, so a cycle must not start before layout has run.

That ties in with OnItemsSourceChanged. It already clears _itemOrder and StackPanel.Children, but it does not stop the running cycle, so a timer or animation can keep acting on elements that are gone. I'll call Stop() at the top of the method. Whatever restarts the cycle should run after the next layout pass, when RenderSize holds real values; that restart path still needs a look. A test should host the control with no explicit size and assert non-NaN, non-zero slide targets, and should swap ItemsSource mid-cycle to confirm the old cycle stops.